Two problems in the item store backend. When the engine rejects the backend during Install, the native struct stays allocated and marked as installed, so every later Install returns 0 without asking the engine again. And saving a scope deletes the old store file before moving the new one into place, so for a moment no store file exists under its final name. A crash at that point loses the data. Both should be fixed.

Install allocates `_struct` with AllocHGlobal, marshals the backend into it and returns whatever `spis_set_backend` returns. It never looks at that value, so a nonzero refusal leaves `_struct` non-zero. The early `if (_struct != nint.Zero) return 0` guard then reports success on every later call, and the memory leaks. I'll keep the result in `rc`. If it is nonzero, I free `_struct`, reset it to zero and return `rc`, so a retry goes back to the engine. I'll also update the opening comment to describe this. The success path stays the same, and Uninstall is untouched.

In the write path, the data goes to `path + ".tmp"`. If the target exists it is deleted, and then the temp file is moved into place. I'll replace the delete and move with `File.Move(tmp, path, true)`, which overwrites in one step, and drop the `File.Exists` check. I'd rather use that overload than File.Replace, because File.Replace requires the destination to exist, which would break the first write. Errors still fall through to `return -1`.

Tests should check three things. A refused install returns the engine's code. A second Install after a refusal calls the engine again. Repeated writes leave the new contents in place and no `.tmp` file behind.